The backend's template metadata reads have no tests pinning down which rows they return. GetRFM, GetRSM, GetRAM, GetRADT, GetRCFM, GetRCSM and GetRLSM should return only the requested template's rows, with the layout's rows too where a layout is given. getRFMD_Field, getDesignLabelId_Xleft and GetRMWMetaDataColumns should return only their own rows. Get_RMWMetadataFields, GET_ActionsData and GET_ActionsCommonData should call their stored procedures with the template and layout and pass the rows back. Without these tests, a filter that breaks or an id that stops being trimmed would go unnoticed, and clients would get the wrong metadata.

The test class already drives operations through a `Call(operation, args)` helper and checks a 200 status and the body, for example that GetTemplateCodeResult carries ELI. The `_b` backend fixture seeds tables with `Rows(table, header, rows...)` and records issued SQL in `SqlOutput`. Nothing yet covers the metadata reads that the client uses to build a template's filters, sorting, actions, additional data types, common filters and sorting, layout styles and visible columns. If a WHERE clause changes, nothing flags it.

The most useful property to pin down is the filter. Each read should keep the template's rows and drop the others. A table seeded with a single matching row could not tell a working filter from a missing one. So I seed two rows in each case: one that should come back and one that should not, for instance template 7 next to template 8, or layout GRID next to LIST for GetRAM and GetRLSM. I assert that the body contains the kept value and does not contain the dropped one. All ten reads share this shape, so one data-driven Theory with the operation, arguments, table, header, kept row, dropped row, expected fragment and forbidden fragment covers them without ten near-identical methods.

There are some edge cases. Several reads take the template id with surrounding whitespace, as in "<TemplateID> 7 </TemplateID>", so that the test also covers trimming. If the id were compared untrimmed, the kept row would vanish and the test would fail. For getDesignLabelId_Xleft the values are short numbers, so the negative check must be ">09<" rather than "09", which could appear elsewhere in the body. The positive check likewise includes the element name and the angle brackets. getRFMD_Field filters Common_Data by the data_type passed in. getDesignLabelId_Xleft takes no arguments and should keep only RMW_Fields rows. GetRMWMetaDataColumns should keep only rows whose visibility is Y. The column names in the headers, such as RAM_TemplateID against RFM_Template_ID, have to match what each query actually selects. That still needs a check against the queries before I trust the headers.

The three layout reads, Get_RMWMetadataFields, GET_ActionsData and GET_ActionsCommonData, go through stored procedures rather than table queries, so I cannot seed and filter in the same way. Instead I seed the fixture under the procedure's name with one column and one row. I then assert that the row reaches the body, and that `SqlOutput` contains the exact call text, including @TemplateId=7 and the layout parameter. That parameter is spelled @Layoutcode for USP_GetFilteredRMWMetadataFields and @LayoutCode for the other two. The SQL string is passed in as data and its first word is the procedure name, so I derive the seeded table name by splitting on a space rather than adding another parameter. This assumes the fixture records procedure calls in that form. I should confirm how `Rows` and `SqlOutput` handle procedure names before relying on it.

No production code changes. The tests only describe what the current reads are expected to do. If a case fails, that points to a query or to a fixture assumption that needs looking into.

What the tests should lock down is this. Each table read returns the matching row and excludes the non-matching one. Trimmed ids still match. Layout filtering applies where a layout is given. The procedure reads pass the template and layout to the right procedure and hand its rows on to the caller.